ActionControl subscribes to PropertyChanged on every AppEntry it is given as DataContext but never lets go of the earlier ones. When a recycled control moves to a new entry, old entries keep driving its updates. It should follow only its current entry.

Right now the constructor hooks DataContextChanged, and ActionControl_DataContextChanged casts the new DataContext to AppEntry and adds ActionControl_PropertyChanged to its PropertyChanged. Nothing ever removes that handler. So every entry the control has shown stays subscribed. A property change on a stale entry still runs the handler and can overwrite what the control displays for its current entry. The control is also kept alive by every entry it touched. The existing comment already admits this.

The fix belongs in the same handler. e.OldValue gives the previous DataContext, so I cast it to AppEntry and unsubscribe when it is non-null. Then I subscribe to the new one as before. A null old value, or one that is not an AppEntry, is simply skipped, and the same applies to the new value. I also update the comment. A test should switch DataContext from one entry to another, raise PropertyChanged on the first, and check that the control no longer reacts to it.